The Acknowledge Alarm diagnostics misjudge support. When a device rejects the request, the tpde00576 check consults the Get Alarm Summary services-supported bit instead of Acknowledge Alarm. In tpde00725, after an unrecognized-service reject marks the test ignored, the test keeps going. It should decide support from the right bit and stop once ignored.

In the first check, after a RespTypeRejectPDU I call ConfirmProtocolServicesSupportedRead and then test device.propertyProtocolServices.GetService with SERVICE_SUPPORTED_GET_ALARM_SUMMARY. That is probably a copy-paste slip. The message right below says "Acknowledge Alarm Service not supported", so the bit should be SERVICE_SUPPORTED_ACKNOWLEDGE_ALARM. As it stands, a device that advertises Get Alarm Summary but not Acknowledge Alarm has its reject counted as a failure. The reverse case goes wrong too. Swapping the enum value is the whole fix. The surrounding logic is right.

In the tpde00725 branch, CheckRejectReason with UNRECOGNIZED_SERVICE calls MarkDiagnosticIgnore but never returns. The first check does return after ignoring, which is the pattern to follow, so I add a return. I need to confirm nothing after the if/else chain would later overwrite the ignore with pass or fail. Tests should cover three cases. A device without the Acknowledge Alarm bit that rejects is ignored. A device with the bit that rejects is not ignored. A reject for unrecognized service ends as ignored, with no later result recorded.